When a direction is held in the editor, the cursor should behave like a held key in a text field: move one cell at once, pause briefly, then keep stepping at a steady pace. Today it is hard to place the cursor precisely, or slow to cross a room.

Today `Cursor.Move` steps one cell on every call. At the edge it stays put and raises HitBoundary. It has no memory of earlier calls. If callers call it every frame while a direction is held, which is how the new doc comment describes it, the cursor probably races across the grid. I want the timing to live in the cursor itself rather than in each caller, so I track `_heldDirection` and `_heldFrames`. A new direction resets the count and moves at once. The same direction returns false until `RepeatDelay` (15) frames have passed, then moves every `RepeatInterval` (4) frames. While the cursor is waiting it returns early, before the boundary check, so HitBoundary does not fire on every frame while the cursor sits held against the edge.

The tricky case is releasing a key and pressing the same direction again. The held state only resets when a different direction comes in. So I still need to check how callers report "no direction" on release, probably through a none value of `Directions`. Otherwise a quick second tap would be swallowed. Warps such as `WarpTo` should not disturb this. A test should hold a key and count the moves over time: one immediately, none during the delay, then steady steps after it.